The award persistence tests cover a damaged awards file in a separate test that builds its own save from scratch and then cuts it short. That duplicates the setup of the main save-and-reload test and only checks one kind of damage. I want the main persistence test to go one step further: after a normal reload, a save file with stray trailing data should still load the awards written before the damage, and a later unlock should still write a clean file. The separate test should go.

Today AwardsAndSettingsAreSavedPerPlayerAndLoadedNextTime unlocks award 2, sets setting 3 to 42, checks that the awards file exists, and then confirms in a second TestGame that everything reloads without anything being announced. AwardsLoadFromATruncatedFile separately unlocks awards 2 and 3, shrinks the file to 3 bytes with SetLength, and checks that Awards[1] survives, Awards[2] does not, and that unlocking award 3 leaves a 4-byte file. Both tests set Guide.SimulateTrialMode to false and go through StartPlayer and AwardsFile, so the second one mostly repeats setup the first already has.

I will fold the damaged-file case into the persistence test as a third phase. To reach the file after the first game is disposed, I hoist a string file out of the first using block and assign AwardsFile(p) there, reusing it for the existing File.Exists check. Rather than truncating, I open the file with FileMode.Append and write a single byte, 3. That is a different damage from the removed test: the valid content stays whole and the tail is junk, which is probably closer to an interrupted write. It also lets me build on the file the first two phases already produced instead of making a fresh one.

In the third game the test checks that Awards[1] is still unlocked, unlocks award 3, and asserts the file is then 4 bytes long. That pins down that the loader stops at the bad tail without losing earlier awards, and that the next save replaces the file rather than appending after the junk. I lose the explicit check that a cut-off award is dropped; that trade-off is worth a second look. No other code needs to change.